Several scripts check boolean flags by comparing them with a throwaway local variable that is set to true, for example `Player_newAnimation == newAnimation` or `ShowLevelWindow == ok`. The indirection is noisy and misleading. The checks should read plainly, and behaviour must stay the same.

In Update, this script declares `newAnimation = true` at the top. The only thing that local does is serve as the right-hand side of `Player_newAnimation == newAnimation` and `isLogin == newAnimation`. Comparing a bool with true is the same as testing the bool itself. The name also suggests the local carries some animation state, when it is really a constant. That makes a reader wonder whether it ever changes. Testing `Player_newAnimation` and `isLogin` directly keeps the logic identical and removes the local entirely. I also considered renaming the local or turning it into a const. That would still leave a pointless comparison, so I am dropping it.

The same pattern shows up elsewhere: `Orijinaldr` with ShowBestScore, `ok` with ShowLevelWindow, and `maxrunner`/`ok` with MaxRunner in Update and OnGUI. I am cleaning all of those the same way. Nothing else should change. A quick check should confirm that the forced refresh, the one-time armour on login, the best-score texture, the level window and the MaxRunner timeout still trigger exactly when their flags are true.